The recording dialog forms no longer line up with the current Elreno control libraries. Their caption and label settings still use the old anti-aliasing and stretch-mode choices, such as ClearType grid-fitting, autoscroll and middle truncation. The other LORRETOR forms are moving to the library's current text-rendering vocabulary, and this form should follow. Its labels and buttons should render like the rest of the TV interface, and the form should keep building against the updated libraries. On-screen text should stay readable on the video output.

Right now this designer code sets each GalrozaTextControl and button caption on the recording form to GalrozaTextAntiAlias.ClearTypeGridFit. The one exception is formatText, which uses Default. The stretch modes are Autoscroll on the static labels (recordStopTime, recordShowFormat, recordShowDuration, recordShowChannel, channelText, formatText, colonStatic) and on stopButton. okButton and cancelButton use TruncateMiddleend. These are the only spots in the file that reference those two enums.

The need comes from the rest of the forms. Elsewhere, AntiAlias and Anti_Alias become Video, Ellipsis becomes Normal, Scale and Fit_As_Possible become StretchToFit, and NavigableSwitchMode.None becomes Never. That pattern probably means the Elreno.Spezi enums now expose a smaller, renamed set of members. The old spellings then either no longer exist or no longer carry the meaning they used to. ClearType grid-fitting is also a poor fit for text composited over a TV picture, because subpixel rendering depends on an LCD layout the video output does not have. Video is the mode the other forms settle on.

I map every ClearTypeGridFit to Video so this form matches its siblings. I map every Autoscroll and TruncateMiddleend to Normal, as the sibling forms do with Ellipsis. I could choose StretchToFit for the labels, as the dynamically built buttons elsewhere do. But those buttons came from the old Scale mode, which was already a fit-to-size behaviour. Autoscroll and truncation are not, so Normal is the closer equivalent and keeps the CaptionScale of 1000×1000 meaningful. formatText is the odd one out. It was on Default rather than ClearTypeGridFit, so I give it None instead of Video to keep it distinct rather than silently promoting it. I still want to confirm in the library that None is the intended successor of Default.

The file also uses NavigateHandler, which now lives in Elreno.Elrivia.Controls. Another form simply imports that whole namespace. Here I bind just that one type with a using alias. Elreno.Spezi.Controls is already imported, and pulling in a second controls namespace wholesale could probably make other short names such as the Galroza types ambiguous. The alias avoids that risk without touching any other references in the form.

The main edge case is text width. The labels are 130×26 and channelText, formatText and colonStatic are 75×23. Under Autoscroll or middle truncation, long strings were scrolled or shortened. Under Normal, a long translation of "Stop time:", "Duration:" or a long channel name may simply overflow or clip. The OK and Cancel captions lose their truncation too, and the Stop caption loses its autoscroll, and I need to check how Normal clips in that case. The further files in this sweep need the same mapping, and any code that sets these properties at runtime still needs a look.

A test should open the form and assert that every caption and label reports AntiAlias or CaptionAntiAlias of Video, except formatText, which should report None. It should also assert that every StretchMode or CaptionStretchMode is Normal. The form should resolve NavigateHandler from Elreno.Elrivia.Controls without ambiguity. A visual check with the longest translated strings and channel names on the real video output should confirm that nothing important is clipped now that scrolling and truncation are gone.